Holding the mouse (or screen) to refill ammunition in the filled shooter game adds one shot every frame, so the bar refills almost instantly whatever `fillVelocity` is set to. Refilling should add one shot per `fillVelocity` seconds of held input, so the configured refill rate actually controls pacing.

Today `Fill` checks for a held mouse button and `currentMunition < totalMunition`, then increments `currentMunition`, updates the bullet bar and plays the filler effects, and only afterwards calls `WaitTime(fillVelocity)`. As the existing comment admits, that result gates nothing after it and only advances the shared timer, so the increment runs every frame. The fix is to move the `WaitTime(fillVelocity)` check ahead of the increment and return early when it is not yet due. The bar update and filler audio then only happen on a real refill step, the same way `Shoot` spends the timer. The first refill arrives only after a full interval has passed. Because the timer is shared with `Shoot`, mixing shooting and filling probably still needs a look.

A test should use a large `fillVelocity` such as 0.5 and hold for just over one interval, say 0.6 s, aimed at the filler. After release, the bar's fill should show exactly one shot out of `totalMunition`, not a full bar. The same test can fire more shots than the bullet pool holds to cover the pool side. Alongside this, the pool's fallback path that instantiates a new object should stop adding it to the pool's list.